Several parameter names in IGenericDataDatabaseService are misleading or break naming conventions. SaveLoginInformationAsync and SaveLanguageInfoAsync both take an argument called tenantInfo. SaveAuthenticateResultAsync and SaveXamarinMigrationAsync use a PascalCase "Account". Names should describe what is actually passed, so IntelliSense and named arguments read correctly. The cleanup should extend to similar parameter names elsewhere.

In IGenericDataDatabaseService, SaveLoginInformationAsync takes a GetCurrentLoginInformationsOutput named tenantInfo, and SaveLanguageInfoAsync takes a LanguageInfo also named tenantInfo. These names were probably copied from the tenant-info methods. SaveAuthenticateResultAsync and SaveXamarinMigrationAsync both call their argument "Account" in PascalCase, which is wrong in case and, for the migration, wrong in meaning. I'll rename them to loginInformation, languageInfo, account and xamarinMigration. Types, return values and method names stay as they are, so callers passing arguments by position are unaffected.

The implementation in GenericDataDatabaseServices uses tenantInfo in the two save methods and passes it to JsonConvert.SerializeObject, so it needs the same renames to stay consistent. The other two implementations probably need matching names too, which I still have to check. In NavigationService the same issue appears: parameters called viewModelType or View actually hold view types, so I'll rename them to viewType. The real risk is callers that use named arguments such as tenantInfo:. I'll search for those and make sure the build passes. No behavioral test is needed beyond a clean compile and the existing tests.